The search service's ticket provider no longer builds against the current shared framework. Filter collections are not iterated directly any more but expose their expressions, and the shallow-copy helper that turns a `TicketModel` into an `ExtendedTicketModel` now needs both the source and the target type. The provider should compile again and behave exactly as before: filter expressions are still forwarded to the ticket filter, and searches still return extended tickets with reporter names filled in. Until it is fixed, ticket search in this service cannot be built or shipped.

Today the provider walks a filter with `foreach (IFilterExpression filterExpression in filter)` and forwards each expression to `ticketFilter?.Add`. It also turns every base ticket into an `ExtendedTicketModel` with `ShallowCopy<ExtendedTicketModel>()`. That happens in several places: the device-association search, the deferred sequence returned at the end of the general search, and the three reporter-based paths that then set `ReporterName`. The framework these calls rely on has changed. A filter collection's expressions are now reached through `Expressions`, and `ShallowCopy` takes two type arguments, source first and target second. Other services are already adapting in the same way. The reporter controller iterates `filter.Expressions`, and the workflow handler calls `ShallowCopy<TicketModel, ExtendedTicketModel>`. So the breakage here is the same API shift, not a logic bug.

I'll follow the framework rather than fight it. Writing a local single-type wrapper for `ShallowCopy`, or making the filter enumerable again, would reintroduce a shape the framework has just dropped. It would also leave this service unlike its neighbours. The argument order needs care, because the workflow handler had it backwards. It must be `ShallowCopy<TicketModel, ExtendedTicketModel>`, copying base fields from the `TicketModel` into a new extended model. I also need the `Dratavo.HelpDesk.Framework.Security.Clients` namespace imported here. The statistics provider picks up the same import, so it probably holds an extension or type these calls now resolve against. I still need to check exactly what it supplies.

Behaviour has to stay put. The loop over filter expressions sits after an early `return`, which probably guards the empty or null filter. I'll keep that guard as it is, so reading `filter.Expressions` only happens on the path that already iterated. `ticketFilter?.Add` keeps its null-conditional. The copies remain inside `Select`, so they are still deferred, and the comment saying ShallowCopy runs on each enumeration stays true. In the device-association path, the filter is still materialised once after the `Where`. In the reporter paths, two of them keep using the dictionary indexer, relying on the reporterId clause. The path that loads all reporters still leaves `ReporterName` untouched when the reporter is missing.

Beyond this file, other changes in the same sweep need to be coherent. The statistics provider's `GroupBy` needs its projection moved into a `.Select`. The activity and reporter hosts register their service clients. The reporter host's configuration provider now gets null group and user ids. Those are separate files, but the search service must build together with them.

Tests should pin down three things. First, every expression in a filter reaches the ticket filter, in order. Second, an extended copy keeps all base ticket fields and gains the reporter's full name. Third, in the all-reporters path, a ticket whose reporter is unknown comes back without failing. A further check that the device-association results are counted and sorted from one materialised list would guard the single-evaluation intent.